The Ut.Timer has two problems. A timer that passes its reset window restarts at its first action, but its next run comes due at once instead of one period later. The stored due time is also written and read with the current culture, so a saved time can be misread or lost under another locale, such as day-first en-GB. Reset should wait one period, and stored times should survive any locale.

When the time since the due time is longer than the reset span, Run goes back to the first action and calls SetTime(current). That makes "now" the due time, so the next Run call fires again right away. Someone returning after a long absence gets the first action twice in a row, not once and then again after a period. The fix is to set the due time to current + mPeriod and then run the first action. The reset comparison itself stays as it is.

The second SetTime stores mTime.ToString(), which uses the current culture. Restore then calls DateTime.TryParse without a culture as well. The log line in SetTime already formats with InvariantCulture, so I'll use InvariantCulture for both the write and the read, with DateTimeStyles.None when parsing. Times saved earlier under a non-invariant culture may then fail to parse, and the existing error log covers that case.

Tests should check two things. First, a stored invariant time of 13 January 2100 must not run under en-GB, since read day-first it is no valid date. Second, after a reset, two Run clicks should fire only once.